Renaming a parameter set in the dialog without changing its organ, stain or device name wipes out the set that was just saved. Renaming should only remove the old set when the new one went under different names, so unchanged renames do not lose the parameters.

In rename mode the dialog calls Save(false) and then always calls Delete() to remove the set it was opened with. When OrganCmb, StainCmb and IdeCmb still hold iniOrgan, iniStain and iniIde, the new set and the old set are the same. Delete then removes the data that Save has just written, and the dialog still closes with DialogResult true. Also, if paraPath is empty, the dialog probably did not open on an existing set, so there is nothing old to delete.

I keep Save first and make Delete conditional: paraPath must be non-empty and at least one of the three names must differ from its initial value. Stopping the rename earlier would also stop the user from saving edits through it, so I do not do that. The try/catch stays as it is: an exception from Save still skips Delete. The comment needs to say this. Tests should cover three cases: a rename with unchanged names keeps the saved set; changing only one name, for example the stain, removes the old set; an empty paraPath never deletes.